The player profile still has ways to add cnGb and to extend timed skill boosters, and the shop still grants timed boosters for purchase ids of 100 and up. Neither path is wanted any more. The profile and shop should keep only the grants the game actually offers.

Today UserManager.AddcnGb adds n to the saved "DB_cnGb" value. AddSkillTime pushes "DB_SkillTime_" + t forward from whichever is later, now or the current expiry, by the given hours. Its caller is the id >= 100 branch in PayManager.buyForIDSendRewardNoShow, which maps id - 100 through SkillOfId. That timed-booster branch is being dropped from the shop, together with its mention in the id comment, so AddSkillTime loses its caller. I am deleting both adders rather than leaving them unused. AddcnGb probably has no callers either, but I still need to search the project to confirm that.

GetcnGb, UsecnGb, getSkillTime and buySkill stay as they are. Spending cnGb and reading any remaining skill time keep working. The profile tests should still compile without these two methods, and the lives refill and unlimited-lives checks should still pass.